The comments above the office-app and tools arrays refer to the page file as "homepage.xaml", but the page is named HomePage.xaml. The references should use the correct casing. Then readers searching for the file find it, and the note that array order follows the page's Tag numbers stays trustworthy.

Two comments in this namespace explain that the order of EssentialAppsArray matches Tag values 100 to 105 and that the order of ToolsAppsArray matches Tags 200 to 208 on the home page. Both spell the file "homepage.xaml" in lowercase. The actual page is HomePage.xaml, and the other files that change with this one probably touch the same page. A case-sensitive search, or someone on a case-sensitive file system, would not match the lowercase name.

The fix is comment-only: spell both references as HomePage.xaml. No array contents, URLs or indices change, so behavior stays the same and nothing needs a test. The comments assert a link between array index and Tag number, and that pairing is what callers depend on. I should still check that the Tag ranges in the page agree with the arrays. I'll also search the project for any other lowercase mentions of the page name.